Some short, unclear local names make the code hard to read. In the search page, the interpreted search result is bound to a single letter, `i`, which reads like a loop index. In the filing row helper, a variable named `box` holds an accessible-name prefix. These should get names that say what they hold, with no change in behaviour.

In SearchPage, the pattern match on `interpretation.Result.Data?.InterpretSearch` binds the result to `i`. It then reads `i.Restatement` in the condition and `i.LowConfidence` inside the card that decides whether to show the low-confidence caption. A one-letter `i` looks like a loop counter, and next to the descriptive `restatement` binding it is easy to misread. I'll rename it to `interpreted` in both places where it is used. The pattern `{ } x && x.Restatement is { Length: > 0 }` stays as it is, so an empty or missing restatement still skips the card, and the caption text and `WarnBrush` are unchanged.

The same cleanup applies in TabKit. There `box` holds the "Price sensitive, " prefix for the row button's accessible name, so `prefix` describes it better. Both renames are local to their methods. Behaviour is unchanged, so existing tests should keep passing. At most, a test could pin the accessible-name string the row builds.